The iPod interop layer has picked up small clumsy spots. It calls ToString() on values that are already strings, and it wraps an int in a nullable by hand. It reassigns a StringBuilder to its own AppendLine result and gives a window handle a throwaway starting value. It fully qualifies types that are already imported and uses an awkward local named track2. The public SetNotificationObject parameter is also misspelled "notificationObbject" in both the class and its interface. I want these tidied, with the spelling fixed in both places, and no change in behaviour for callers or the XML parsing.

Several methods in this class read XML with an XmlTextReader. They look for "track" or "playlist" elements and collect the first attribute, or for one method the first two, into lists. Each one compares xmlReader.Name.ToString() to the literal and passes GetAttribute(n).ToString() into int.Parse or the list. Name and GetAttribute already return strings, so the ToString calls only add noise. Elsewhere in the class there are more small oddities. The nullable helper returns new int?(value) where returning value converts implicitly. The track dump does ret = ret.AppendLine(...) even though StringBuilder.AppendLine returns the same builder. SetOwnerWindowHandle creates an IntPtr of zero and then overwrites it at once with the FindWindow result.

I am keeping this a pure readability pass. I could go further and move the repeated XmlReader loops into one shared parsing helper, since six methods do nearly the same thing. But that changes structure and touches error handling in each caller, and I want this change small enough to check by eye. So each loop keeps its own shape and only loses the redundant calls.

The only place where dropping ToString could in principle matter is a null attribute. Every read of index 0 sits behind an AttributeCount > 0 check, so GetAttribute(0) gets a real attribute. The track-position loop also reads index 1 under that same check. If an element had only one attribute there, that read would fail either before or after this change, so I am not changing that path. I am not fixing it here either; it deserves its own look. Name on an element node is never null. The inline declaration of hWnd from FindWindow behaves the same, because the zero value was never read.

In the artwork method, the XmlTextReader and Console uses are fully qualified, but XmlNodeType is used unqualified right beside them and String is used bare elsewhere. That tells me System and System.Xml are probably already imported, so the short names should compile. I'll confirm the using directives at the top of the file. I also want to rename track2 to track there. The method declares iTrack before the loop, and the name track2 hints that a clash was once avoided. Before renaming, I need to check that nothing else named track is in scope in that method, since C# rejects a local that shadows another in an enclosing scope.

The parameter typo notificationObbject appears on both the class method and the interface declaration. Both have to change together so they stay consistent. Renaming a parameter does not alter the signature for positional callers. It would only break someone calling it with a named argument, which I should search the solution for. The body assignment to internalNotificationObject just follows the new name.

Since nothing should behave differently, tests should pin down current behaviour rather than new features. Useful cases: a track-list XML string with several track elements yields the expected IDs. The position variant yields matching ID and position lists. A playlist XML yields the names in order. The track dump string still has one line per track in the same "{0} {1} {2} {3} {4}" layout. A value of zero or below still gives null from the nullable helper, and a positive value comes back unchanged.